The Connect item in the VSM_Tool main window's menu is private to the form, so a form that derives from it cannot reach it. Derived windows need to read and adjust the Connect menu entry, for example to trigger it or to enable, disable or relabel it.

The main form's designer code declares all its menu items as private fields. That includes connectToolStripMenuItem, next to disconnectToolStripMenuItem, restartToolStripMenuItem and the other tool and option entries. Because the field is private, a subclass of this form has no handle on the Connect entry. The need is limited to that one item, so I make only connectToolStripMenuItem protected. Neighbours such as disconnectToolStripMenuItem stay private, which keeps the exposed surface small. A public property would also work, but it would expose the item beyond the class hierarchy for no gain.

This is designer-generated code. If the designer ever regenerates this file, it may reset the modifier, so I will probably also set the item's Modifiers property in the designer. The derived form or forms that use the field are the other changes that go with this. A meaningful check is that the project builds and that a derived form can change the Connect item and see the change when run.